In the checking-account-by-product form, each of the five product buttons opens the product picker and fills its box with the chosen product's code and description joined by " .: ". That text does not say what kind of entry it is. We want each box to read as the code, then " .:[produto] ", then the description, so a filled box is plainly marked as a product. All five boxes must use exactly the same format, so the selections look alike and whatever later reads them gets the same text from every slot.

Today BtnProduct1_Click through the fifth button's handler all do the same thing. Each creates a PickProduto, shows it as a dialog, and on DialogResult.OK takes the picker grid's current row, PRODUTOSDataGridView.CurrentRow. It builds the text from Cells(0) and Cells(1), joined by the literal " .: ", and writes it into TxtProduct1 to TxtProduct5. The only place the format lives is that separator literal, repeated five times.

The need is to label the selection, so the separator becomes " .:[produto] ". Code and description stay in the same order and come from the same cells; only the joining text changes. I keep the spaces on both sides so the result still reads as "code .:[produto] description".

The code suggests an alternative. The five handlers are near copies, and I could pull them into one helper that takes the target text box, or at least a shared constant for the separator. That would stop the five from drifting apart. I am leaving the structure as it is and editing the literal in each handler. The change is a text format, not a refactor, and touching the event wiring of five handlers for it adds risk for no gain. What matters is that all five end up with the identical string, and I will check that by reading each one after the edit.

The risky edge is anything that reads these boxes back. If some other routine, perhaps a filter or report builder in this form, splits TxtProductN.Text on " .: " or takes the part before it as the product code, it has to be checked against the new text. The new separator still begins with " .:", so a split on exactly " .: " with the trailing space would no longer match, while a search for " .:" alone still would. I need to find every reader of these five boxes before deciding whether it must change with them. Apart from the separator, the handlers stay as they are. In particular, a null in Cells(0) or Cells(1) would still fail on ToString, and a cancelled picker still leaves the box untouched.

A test should open the form, press each of the five product buttons with the picker answered OK on a known row, and assert that the matching box holds exactly that row's code, then " .:[produto] ", then its description. It should also confirm that a cancelled picker leaves the box unchanged. If a reader of the boxes turns up, the test should go on through that reader and check it still gets the right product code from the new text.